The financial-compare screen still refers to the terminal's old host libraries. It imports CyriTo, reaches the URL list through DraviNix, and imports UpDownFile as a namespace. Those libraries are being replaced across the project by EmAppBase and EmHost. The screen needs to build and behave exactly as before against the new libraries. In particular, the Helper action must still open the right help article.

This file imports CyriTo for the app-base types. Its "Helper" menu case calls DraviNix.PublicInterfaceForModel.GetUrlFromUrlServerList("CLUBJG") to get the community address. It then appends article 3024 when browser_type is BrokerFinancialCompare, and article 2873 otherwise. The other files moving with this one swap CyriTo for EmAppBase and DraviNix for EmHost. They keep the same member names, such as PublicInterfaceForModel, GetUrlFromUrlServerList, and ServiceHelper.GetService<IApp>. So this file needs the same rename: replace the using and the qualifier in the Helper case, and change nothing else. The "CLUBJG" key and both article suffixes stay as they are.

UpDownFile is different. Under the new layout it is a type inside CalveTor.DataInterface, not a namespace, so a plain using no longer compiles. I switch it to using static so that unqualified references to its members keep resolving. I still need to check that none of its static members clash with names already in scope here, such as TreeNode or the table helpers. A test should show that Helper opens the address for "CLUBJG" followed by article 3024 for the broker view and article 2873 for every other view.